The FPS readout test in the CommonUI tests fails on busy machines. It waits at most 3 seconds for a real FPS label, but the counter only reports after a real second has passed and can take longer under load. The test should stop failing spuriously.

The test runs 40 frames at 1/60 and checks the "FPS:60" text and its green colour. Then it calls PlayerLoop.RunUntil with an explicit 3f limit, waiting for a GUI label that starts with "FPS : " and is not "FPS : 0.00". The OnGUI counter measures wall-clock time, not the simulated frame step. On a loaded machine, the first non-zero reading can come later than the 3-second window allows, so the assertion fails for reasons that have nothing to do with the code under test.

I don't want to fake the clock or weaken the check. I'll drop the explicit 3f and rely on RunUntil's default limit, which is probably more generous, though I still need to confirm what it is. I'll also add a comment explaining that the counter waits for a real second. The F1 toggle that follows is unchanged and still has to hide the label.